Caller ID doesn't work when the app runs on Mono. The modem on the chosen serial port sends a line like "NMBR = 0312345678" when a call comes in, and the customer screen should then find and show that caller's chart. Under Mono this never happens, because the serial port never signals that data has arrived. Staff lose the quick lookup they rely on when answering the phone. The caller's chart should come up reliably here. There should also be a test that proves it end to end on a machine with a real serial port.

Today Data顧客 reads the modem through SP1_DataReceived, a handler on SP1.DataReceived. It runs on a port thread and loops while BytesToRead is above zero. Each line that contains "NMBR" has its digits collected and passed to 電話番号keypress through BeginInvoke. Mono's SerialPort never raises DataReceived, so on this platform the handler simply never runs. Nothing is wrong with the parsing. The event that should trigger it just never fires.

Instead of waiting for an event, I'm polling: a timer named 着信 looks at the port twice a second and runs the same loop. The alternative is a dedicated thread blocking on ReadLine, which is close to what the old comment worried about. SP1.Close() ends a waiting ReadLine with an exception, and that thread would need careful shutdown. A UI timer avoids both problems. The handler already runs on the UI thread, so 電話番号keypress can be called directly and the BeginInvoke goes away. The loop now also checks SP1.IsOpen, because the tick keeps firing after the port is closed or before it is opened. The catch stays, but now it just means a failed read is retried on the next tick. The timer component and its interval need setting up in the designer, and I need to check where it gets enabled.

For the test I need real bytes on a real port without a modem. I'll open /dev/ttyS0 with O_RDWR | O_NOCTTY through libc and push "NMBR = 0398710871" plus CRLF into its input one byte at a time with the TIOCSTI ioctl. SERIALSTANDIN_PORTS makes /dev/ttyS0 the choice in 設定 › シリアルポート. Opening 通信設定 should then open SP1, and I assert that right away. The test seeds customer 8871 with 電話1 '0398710871' after deleting any leftover row, and I claim 8871 in the header comment next to staff 30.

For edge cases: if open fails, the test returns early. If any ioctl call fails, the injected flag turns false, and the final assert is skipped. Many kernels disable TIOCSTI, so this matters. The test waits up to 5000 ms, pumping DoEvents so the timer can tick, until Data顧客.No.Text reads "8871". It then closes SP1 and the settings form and clears the environment variable before asserting, so a failure doesn't leak state into other tests.